After winning the last level (level 30 of 30), the win screen still offers a "next" button even though no further level exists. The game should not offer "next" after the final level. Replaying that level and returning to the menu should keep working.

The current screen test hides the "next" button itself by setting isNextLevelUnlocked on the FailMenuUI to false right after a win, then checks the button is gone. So it only proves that the OnGUI drawing respects the flag. It never proves the game clears the flag on its own when the player reaches the end. The real fix puts that decision in FailMenuUI.Start: when GameState's currentLevelIndex is 29 or higher, it clears isNextLevelUnlocked, because 29 is the index of the 30th and last level.

The test should stop forcing the flag. It should drive the real path: play level index 29 and set the "levelWins" pref to 3, which is probably meant to keep any win-count logic from interfering. Then it wins and checks that the scene is "LevelWin" and that no "next" skin is drawn. It also taps "replay" and checks that the label reads "Level 30 of 30", so the last level can still be replayed. The earlier "menu" tap back to MainScene stays in place.